Curve smoothing and road building misbehave in a few cases. A region that touches a curve at only one point still bends the curve, when it should leave it untouched. The curve sampler measures angles from a stale reference point, and it advances by the wrong distance, so the kept points are spaced wrongly. On a straight line they should sit at the shortest allowed spacing. A looped road's buffer loses its hole, and every road piece comes out as one list that joins its outline and its holes. Each shell and each hole should be its own closed ring.

In the smoothing routine, the curve is intersected with each region, and every part of MULT_INT becomes a list in LRGPTS, which is later treated as a stretch to smooth. When the curve only grazes a region, such as a box that touches the apex, the intersection includes a point. It turns into a one-coordinate list, and the smoother then works on a "stretch" that has no length. I will only keep parts with more than one point. A single touch is not something to smooth, and the curve should come back as it was.

In the sampler, ANTPT is the previous point the turning angle is measured from. At the start it is built by projecting backwards from LPTS[0]. Outside that branch nothing assigns it, so later iterations measure from whatever it held before, not from the vertex before CURPT. I will set it to LRET[LRET.Count - 2] in the else branch, so each angle is taken at the last kept point, seen from the point kept before it.

The same sampler scans MINSPC up to MAXSPA in 0.1 steps and keeps the best candidate in RESULT. Afterwards it advances POS by MINSPC. Once the loop has run, that is the loop variable's exit value, not the spacing of the candidate that was kept, so POS drifts ahead of the chosen point. I will record the spacing whenever a candidate is accepted and advance by that instead. I will start it at MINSPA so a pass with no accepted candidate still steps by the minimum. The existing comment says POS may overrun the line and that the end of the loop handles it. That stays true.

For roads, each curve's buffer is rebuilt as new Polygon(new LinearRing(BUFFER_CURVE.Coordinates)). Coordinates lists the shell and then the holes, so a looped curve, whose buffer has a hole, becomes one self-crossing ring. I will use the buffer polygon directly. That cast assumes the buffer of one line is a Polygon. I believe it is for a line buffer, but it is worth confirming the cast cannot throw on degenerate input.

Downstream, four loops iterate BUF_CURVE and copy each piece's Coordinates into one list. The comment in one of them even admits that shell and holes merge. I will flatten each Polygon into its exterior ring followed by its interior rings, so each ring becomes its own closed list. Filtering with OfType<Polygon> skips any non-polygon pieces and does not fail on them. All four loops must change together, including the one documented in English, whose comment needs rewriting. They feed AGE_ROAD and AGE_ROAD_OLD among others, and both should give the same rings.

Tests should pin down three cases. A curve that touches a region only at its apex must be returned unchanged. Calling the private AGKSampleCurve on a straight line with a minimum of 5 must give consecutive spacings of about 5, since every angle is 180°. A square loop road must give the outer piece's shell, its hole and the inner island as three separate closed rings, with the expected minimum X values, from both road functions.